Editing an existing pipeline or zone while keeping its current name fails validation with "already defined", because the record matches itself. Saving an edit without renaming is then impossible. Validation should still reject names used by a different pipeline or zone of the same customer.

ValidatePipeline looks up GetPipeline(null, pipeline.CustomerId, pipeline.Name). If that returns anything at all, it reports "Error: Pipeline with that name is already defined". ValidateZone does the same through GetZone. When an edit passes in an object with the existing PipelineId or ZoneId and an unchanged name, the lookup finds that same stored row, so every such edit is rejected. The zone summary comment even mentions this "self-match effect" as if it were intended. I'll only treat a found record as a clash when its id differs from the one being validated. A pattern match (`is Pipeline sameName`) keeps this to one lookup. For new records the id is probably the default 0, which no stored row should have, so duplicates are still rejected. The comment needs updating to describe the new behavior.

Tests should cover both cases. A new pipeline or zone with a taken name must still get the error. Validating an edit that carries the stored id and the same name must return null. The taken-name assertions already exist, so I'll add the edit assertion next to them in the existing add/edit tests for pipelines and zones.